The GST input/output report overstates the taxable value in the "ON AMT" column of the TOTAL OUTPUT TAX row. Each sale carries the same base amount on its SGST row and again on its CGST row, and both are added into the total. The taxable value is therefore doubled. In April 2024 it shows 5880.00 instead of 2940.00 for the single-year report, and 11760.00 instead of 5880.00 for the multi-file report. The total should count each sale's base once, so that the reported taxable value matches the sales.

In PmsRenrevia4, every record of the month loop adds double2 to amt(ky)(m) and to tamt(m), and double3 to tax(ky)(m) and ttax(m). After that, it reads the GST type from double4 and feeds typtax for types 0, 1, 2 and 4. Because tamt(m) takes double2 from every row, the base gets summed once per tax component. The CGST row (type 2) repeats the base of its SGST row. Types 3 and CESS (4) probably repeat the base of an SGST or IGST row too. That is why the April taxable total is twice the real sales.

I plan to leave the per-account amt and the tax totals as they are, because each component's tax is genuinely distinct. Only the tamt accumulation moves inside the IsDBNull(gt) check, and it skips gt 2, 3 and 4. The alternative is to divide the total or to dedupe by voucher. That would be fragile when a sale has IGST only, or when CESS is present, so filtering by type is simpler.

One side effect needs a look. Rows with a null double4 will no longer add to tamt at all, because the new add lives inside the not-null branch. I should check whether such rows, perhaps advances, ought to count. The tests should pin the "ON AMT-APR 24" value of TOTAL OUTPUT TAX at 2940.00 for the single-year report, which is two SGST accounts (22 and 24) at 1470 each. They should pin 5880.00 for the multi-file report. The tax cells (176.40, 705.60, 6.99 and the others) stay at their current expected values.